Every JSON action in our controllers works out the reply's StatusId with the same inline expression: 99 when the service reply carries no status object, otherwise that object's StatusId. The expression is copied into a dozen-plus return statements across several controllers. The lines are long and hard to read, and the "99 means not done" rule is written nowhere. A change to the fallback would mean editing every copy and hoping none is missed. I want this rule stated once and reused by every action, with the JSON the browser receives staying exactly the same.

Each action here follows the same shape. It calls the service and catches any exception into a message string. Then it returns Json with Result, Status and StatusId, where StatusId is the ternary `x.objdbmlStatus == null ? 99 : x.objdbmlStatus.StatusId`. The only thing that changes from one copy to the next is the variable it reads: objreturndbmlList, objreturndbmlMonthlyThumbEntry, objreturndbmlDailyThumbEntry, objreturndbmlEmployee, objreturndbmlProperty, returndbmlAttendanceRegister and objreturndbmlHoliday. The status object is null when the call failed before the service filled it in. In that case the client is told 99, which means "not done".

The cause is plain copy-and-paste. The logic is identical and sits in every return statement, and the meaning of 99 is never written down. I want one small method that takes a dbmlStatus and returns the int. The null check and the 99 then live in one place, with a short comment saying what 99 stands for. Each return statement passes in its reply's objdbmlStatus.

I could instead have each reply type expose its own status id through a shared base class or interface. That would mean changing the dbml types on the service side and every type that carries objdbmlStatus. That is much wider than this clean-up needs. A helper that takes the status object works with whatever reply type an action returns. I also leave the anonymous object as it is, with the same property names and order, so the scripts that read StatusId see no difference.

The semantics must match the ternary exactly. A null status gives 99, and a present status gives its StatusId unchanged, including 0 and any other value the service uses. I keep the argument as it is in each call. The monthly attendance import action returns oclModelMonthlyAttendanceImport as its Result but reads its StatusId from objreturndbmlMonthlyThumbEntry, and the daily import does the same with objreturndbmlDailyThumbEntry. I pass those same objects, so nothing changes for those actions. The helper only covers a null status object. If the outer reply object were itself null, the access in the return statement would act just as it does today. Guarding that is a separate question from this tidy-up.

The same expression appears in other controllers, including the one with the holiday, employee and daily work entry actions and the one returning objreturnEmployee. Those are updated in the same pass. The helper is private to a controller, so every controller that calls it has to have the method available. I still need to check that each class declares it or inherits it. Otherwise this controller will not compile. I should also search the whole project for any leftover `== null ? 99` so no copy is left behind.

Tests should pin down that the helper returns 99 for a null dbmlStatus and returns the exact StatusId for a non-null one, with 0 and a non-99 value as cases. At the action level, a reply with a null objdbmlStatus should still produce JSON with StatusId 99. A reply with a populated status should carry that status's id, and the Result and Status fields should stay as they were.